The healing field visuals, the HUD text and frame drawing, the immunity ping and a few other spots borrow tuning constants that belong to unrelated features, such as slash, fire-charge, tracking, barrier or role-guide values, simply because those constants hold the right number. Retuning a slash trail or a fire charge would then quietly change how the healing seal glows or how loud the immunity ping plays. Each of these sites should own its value, and nothing should look or sound different today. Later tuning of one feature must not spill into another.

Right now the healing field setup and animation read numbers from constants whose names point at other features. The interior disk's skin offset comes from BarrierStopSkin. Column widths and heights come from FireChargeArcInnerRadius and TrackingMinimumVisibleSpacing. The seal glow strength uses FireChargeUpgradeDuration. The outer column ring uses BuffFloorRadius, and the column pulse speed uses TrackingHeightRange plus SlashBodyTrailRelease. Ally aura sizes use SlashTraceHeight. The same pattern shows up in the rim glint timing and angle (ReviveCastMoveTolerance, GlassWordSpace), the cross particle size (MeleeBuffBurstDuration), the HUD glyph baseline (RoleGuideSectionInset), the shadow alpha, the frame cache key scale, and the immunity ping's throttle (RoleNameSlant) and volume (SlashTraceHeight). The seal color grid sample count comes from ImpactArcSamples.

None of these links is meaningful. Each value matches a number the art needed, so someone reused the name. That creates hidden coupling. If anyone retunes SlashTraceHeight for the melee trail, the immunity ping volume, the healing auras and the revive hold timer elsewhere all move with it. Comments that name a constant, such as "clamped between ReviveCastSeconds and 7.65", also become harder to read than the plain number.

My plan is to write the literal value at each site: .006f, .14f, 1.24f, .43f, .92f, 2.4f, .18f, .62f, .06f, 16, .56f, 22, .1f and 33. Before each swap I need to confirm the borrowed constant really equals that literal, so behaviour is unchanged. Every swap in this file depends on that check. I considered giving each site its own new named constant instead, like a healing-specific one. But most of these numbers are one-off art tuning used in one or two places, and a literal next to a comment such as "every third one sits at 0.66 of the radius" reads more directly. Where the same number is repeated within one expression, like the two .62f aura arguments, the values stay in sync by hand. I accept that here because the pairs sit in adjacent code.

Type details need care. GlassWordSpace becomes the integer 16. In the angle sum it promotes to float, so the result is the same. In Mathf.RoundToInt(border * 16) and radius * 16, border and radius are probably floats, which keeps float multiplication. In the revive countdown, Math.Ceiling(remaining * 10) / 10 stays floating-point as long as remaining is a double, which the division by 3.5 next to it suggests. The HUD baseline `rect.center.y - 22 * num2` is float arithmetic as well. If any of those operands turned out to be integers, the rounding would change, so I'll verify each one.

This is not limited to one file. The revive charge display, the fire meteor visual and the casting HUD borrow the same constants: BarrierStopSkin, SlashTraceHeight, SlashSweepFadeStart, GuardShellRadius, RoleGuideDividerHeight, MeleeDashRepeatWindow, SupportSigilSize, ReviveCastSeconds, and others. Those need the same treatment, including the doc comments that mention them. I will leave the constants themselves alone. Their real owners still use them, and whether any become unused afterwards still needs a look before deleting anything.

A test should pin the values at the sites most likely to drift unnoticed. The frame cache key for a given border and radius should scale by 16. The revive countdown string should still round up to tenths. Immunity pings closer together than 0.1 s of unscaled time should be dropped, and the ping volume should be 0.62. A test that changes a slash or fire tuning constant and checks that the healing field's seal glow and column placement do not move would capture the actual goal.